The concentric bracing dialog hardcodes the allowed range for the buckling coefficients βy and βz (ConcBetaY and ConcBetaZ) as 0.1 to 10.0. Other steel member dialogs, such as the eccentric element, concentric element and MRF column editors, repeat the same literals. Because the limits are scattered, changing a bound means hunting down every copy, and the dialogs can drift out of step with the values the design code uses elsewhere. The bracing beta limits should come from one shared definition, so that the UI validation stays consistent with the rest of the DM2008 steel logic.

Right now the dialog registers rexEditBoxBracingBetaY and rexEditBoxBracingBetaZ with the DFM as "ConcBetaY" and "ConcBetaZ", with unit type Dimensions_Length. It then calls SetBaseMinValue and SetBaseMaxValue with the literals 0.1 and 10.0. Those numbers belong to the concentric bracing rules, but nothing ties them to that meaning, and the same pair appears in several sibling dialogs.

I want the bracing limits to live in a named home that the DM2008Steel side owns. I'll reference ConcentricBracingCostants.CONC_BRACING_BETA_MIN_VALUE and CONC_BRACING_BETA_MAX_VALUE, which means importing the DM2008Steel.DM2008GlobalCostants namespace here. I'm deliberately not reusing BucklingParametersCostants, even though the element and MRF column dialogs switch to that and the numbers happen to match today. The bracing coefficient is a separate parameter and may diverge, so it gets its own constants. The existing calls pass 10.0 as a double, so the constants should be doubles, and their values must stay exactly 0.1 and 10.0. That keeps existing behaviour and leaves saved project values valid.

Nothing else in this dialog changes. The unit-object registration and the "true" flag on each bound stay as they are. I should confirm the constants class exists in that namespace and that the assembly reference is in place. A test should pin down that the DFM base minimum and maximum for ConcBetaY and ConcBetaZ are still 0.1 and 10.0, and that out-of-range input is still rejected at both ends.